Unloading the troll visual mod also strips Harmony patches that other mods put on the same methods. The first troll spawn also leaves a stray, unused GameObject behind. Unload should remove only this mod's own patches, and loader setup should not leak objects.

On unload, the plugin calls `_Harmony.UnpatchAll()` with no argument. That clears every patch from every owner, so another mod hooking `Ragdoll.Start` loses its hook too. Passing `_Harmony.Id` limits the unpatch to this mod's own patches. A test should add a patch under a second Harmony id on `Ragdoll.Start`, then fire `OnDestroy`. It should check that our owner is gone from `Humanoid.Start`, `Humanoid.OnRagdollCreated` and `Ragdoll.Start`, and that the foreign owner is still there. Afterwards the test should clean up that foreign patch.

In the `Humanoid.Start` and `Ragdoll.Start` patches, the loader is created with `Object.Instantiate(new GameObject())`. That builds one empty GameObject and then clones it, so the original stays in the scene unused. Putting `AddComponent<ModLoader>()` straight on a `new GameObject()` creates just one object. In the loader, I'll probably also switch to `sharedMaterials`, so shader edits land on the prefab's real materials and not on copies. I'll also ask for the Animator with `includeInactive`. The spawn test should spawn a troll once first, so a second spawn covers the path where the loader already exists.